The file-lookup helper `FindFileName` has opaque parameter and local names (`str1`, `str`), so callers and readers can't tell which argument is the name fragment and which value is a file path. Its names should show intent, with behavior left exactly as it is.

`FindFileName` returns null if `dir` doesn't exist. Otherwise it walks `Directory.GetFiles(dir)` and returns the first full path that contains the first argument and ends with `fileextension`, or null if nothing matches. The names `str1` and `str` say nothing, and the comment has to refer to `str1` to explain the match. I'm renaming the parameter to `namePart` and the loop local to `file`, and updating the comment to match. I'm deliberately not fixing the order-dependent pick when several files match. That's a behavior question, not part of a naming cleanup.

A parameter rename in C# can break callers that pass it by name (`str1:`), so I'll search the project for named-argument uses. Positional callers are unaffected. The `NoInlining` attribute stays. No new test is strictly needed, but an existing or simple test should confirm the same match and the null results still hold.